The rolling-ball position setter keeps the horizontal movement between the old and new position in a variable named just `v`. The name says nothing about what the value is, so the spin code is harder to follow. A descriptive name is wanted, and behaviour must stay exactly as it is.

In `SetPosition`, `v` is the newPosition minus transform.position, with the y of both flattened to 0. In other words, it is the horizontal travel for this step. It is used once, turned 90 degrees about Vector3.up to give `swipeDir`, and that axis drives `RotateAround` around the world origin. The surrounding comments already describe it as the "horizontal travel direction", but the variable itself says none of that. I will rename it `travel` so the name matches the comment. The renames elsewhere follow the same idea, such as `pos` to `offset` in the arc helper and the temp names in the pinch zoom.

This is a pure local rename. The arithmetic, the order of operations and the call that moves the transform after the rotation all stay the same. Because `v` is method-local, nothing outside the method can depend on it, so no callers change. A test only needs to confirm that the rotation and position after `SetPosition` are identical for ground-level and airborne moves. A zero-length move, where the axis degenerates, should also behave as before.